Smart light work modes can only be named by the current generation's names. Settings and code from other smart light generations use their own mode names, such as TWDALI, Dali_Type_8 or Dupline_NoDim. These cannot be read into a work mode today. Each of those names should resolve to the equivalent existing mode. Where no equivalent exists, it should get a distinct mode of its own. The values of the existing modes must not change.

SmartLightWorkModes ends at OnOff_Relay, with every member numbered implicitly. Option code for the first generation needs to name modes such as TWDMX and Dupline_RGB, for example when it decides whether an action shows a colour. Many other old names are plainly the same mode under another label: Dali_Dimmer is Dimmer_Dali, Dupline is BasicDimmer_Dupline, and Dupline_NoDim is OnOff_Relay. I will make those aliases that reuse the existing value rather than separate members. Separate members would make the same physical mode compare unequal, and every switch and check would have to list both. Only the modes with no counterpart get new values: TWDMX, the Dali and Dupline LevelConstant and LevelFromInputConstant variants, and Dupline_RGB.

Order matters. I append the new unassigned members directly after OnOff_Relay, so they take the next values and leave every existing value untouched. The aliases all get explicit values and go last. An alias followed by an implicit member would restart numbering from the alias. A test should parse each alias and check it equals its target. It should also check that the original members keep their numbers and that the new modes are distinct. Aliases make ToString and string-enum serialization ambiguous for shared values, so I still need to check how the mode option serializes.